The client's config item names are inconsistent and sometimes misleading. One flag named "ShouldHideFacetedSearch…" actually turns faceted search on. Some settings have two names: one name is used for the facet-search flag in one place and another name elsewhere, and the login-server prompt has two names as well. The Prodigy feature settings use a naming style unlike the rest. We want one clear, consistent name for each setting, used the same way everywhere it is read. The behaviour of each setting must not change.

In this view window, the facet-search availability check is a condition joined with `||` to `GetBoolConfigItem(ConfigItemNames.ShouldHideFacetedSearchConfigItem)`. A true value therefore shows the option, which is the opposite of what the name says. Another view answers the same question through `ToggleAppearanceSearchOptionsOnContextMenu`. Both places should read a single `ShowFacetSearch` item. The Prodigy lookups use `ProdigyWindowBoundsForFeature1`, `ProdigyFeature1Name` and `ProdigyFeature2Name`, which don't match each other. I'm renaming them to `ProdigyPlatformFeature1WindowBounds`, `ProdigyPlatformFeature1Name` and `ProdigyPlatformFeature2Name` so they form one family.

I'm renaming at the call sites rather than adding aliases next to the old constants. Aliases would leave two names for one setting, which is the problem being fixed. The same goes for the login-server prompt, which `ShowLoginSelection` and `VcsPromptForServerOnLogin` both reach and which should collapse into `SelectLoginServer`. The other reads in the client get the same treatment: map URL override, licensing, reason-for-search, pan-tilt logging and so on. The surrounding logic stays as it is. The bounds string is still split on commas in left, top, width, height order (e.g. "100,50,800,600"). The feature-name getters still fall back to the localized `NewTaskPanelViewProdigyFeature1Launch` and `NewTaskPanelViewProdigyFeature2Launch` strings when the value is empty.

What I still need to check is the `ConfigItemNames` definitions themselves. If the stored key strings change along with the identifiers, settings users already have saved could stop being read. Defaults or a migration may then be needed. Any remaining references to the old names must also be updated, or the build breaks. Tests should pin these down: facet search is offered whenever the flag is true, even if the cluster check fails. Each Prodigy getter should return the configured value when one is set and the localized fallback when it is empty. Malformed bounds should leave the default window size.